FrmSalesDemo has a set of small private forwarding methods with short, opaque names such as armn, armp, arnf, arnn and arra. Each one just calls a clearly named routine like SetSqlCommand, CalculateTotal, RefreshToolbar, LoadRecord or SetGridEnabled. At every call site in the form's partial files, a reader has to look up the forwarder to learn what it does. I want these forwarders, their callers, and any comments that mention them to use descriptive names. Behaviour must stay exactly the same, and the form must still build.

Right now the partial class starts with a block of one-line forwarders. armn calls SetSqlCommand, armp calls CalculateTotal, arnf calls RefreshToolbar, arni calls SaveGridLayouts, arnn calls LoadRecord, arno calls ButtonMore, arok calls ShowUnitPopup, arol returns GetItemDescription, aron calls FillItemDetails, aroo calls SelectLastReport, arqr calls ShowTabControlInvoked, and arra calls SetGridEnabled. They are used throughout the other partial files: the load sequence, the item lookup, the totals recalculation after edits, toolbar refreshes when panels come to the front, and the More button handler. The names give no hint of what they do, which is the whole problem.

I could delete the forwarders and point every caller straight at the target method. That would touch more semantics than I want, though, and the forwarder layer is clearly meant to be there; the comment above the block describes it as mapping to word-named members. So I keep the layer and give each forwarder a name that states its target, using a plain "Run" prefix plus the target's name. Every call site then changes one-for-one and the behaviour stays the same. Inside this file, SetEditMode, IntialSalesTableStructure and FormReload also call arra and arnn, so they switch to the new names too.

Some things need care. arom also forwards to CalculateTotal, but I am not renaming it in this pass. Whatever uses it still needs a look before it gets a name, and I don't want two differently named routes to the same method without knowing why both exist. arpw is also called from this file, and I leave it as is. Each new name has to be checked against existing members so that nothing collides or overloads by accident. Any string-based references, such as designer wiring or reflection, probably don't point at these private helpers, but I should search for them anyway. The signatures stay unchanged, including arol's string return value, which the item lookup checks with string.IsNullOrEmpty.

The other partial files need their calls updated. That covers the load routine, where the grid is disabled, re-enabled only when arha has items, and the first record is loaded. It also covers the item-entry handlers that call the totals routine only when neither aref nor aree is set, the serial and delete panels that refresh the toolbar, and the description lookup chain. One comment in the load routine names arnn as the receiver of the selected text, and it has to follow the rename so it doesn't go stale.

For tests, a clean build is the main check, since any missed caller fails to compile. After that I would pin down behaviour. Loading the form with items should enable the grid and load the first record, and loading with none should leave it disabled. Editing a line outside the edit modes should recalculate the totals, while inside them it should not. An unknown item ID should still fall through the lookup order before any details are filled.